In the data list, the 課税期間 column (X_KAZEIKIKAN) is never filled in for consumption-tax returns. It should read like "令5.1.1～令5.12.31", built from the period's start and end era, year, month and day, and stay blank when there is no start year.

In the two places that load a return, the code already sets X_KAZEIKIKANFROMera and X_KAZEIKIKANTOera from the era text in the form items. The numeric yy/mm/dd fields sit next to those eras. Nothing ever combines them into the single display string that the data list reads. I'll add one static helper on UtilityShohi so both loaders share the formatting instead of each building the string inline. Each loader calls it right after the two era assignments, because the string needs the era values.

Each date comes out as the first character of Utility.GengoShortString for the era code, then year, month and day joined by dots. For an unknown era I pad the short string with a space before taking the first character and then trim it. That way a missing era gives an empty prefix, not an exception. If the start year is 0 the result is an empty string. Tests should pin down the full Reiwa range, an unset start year giving blank, and an era code with no name.